The user list in the back office pages through users without loading their related data. The user detail screen now lets an admin tick the roles a user has, so the list should also show each user's roles. Role rows face the same problem: they come back without their related data.

Today UserIndexVM.GetPageAsync calls _service.GetPaginatedAsync with only the page number, page size and search text. Each user on the page therefore arrives without its related children. The detail view model now reads a user with edit includes and syncs UserRoles on save, so the index should pull what its grid needs in the same way. I want one shared list of index includes, kept next to the edit includes in the core util class, and not strings typed inline in the view model. UserUtil.IndexIncludes goes in the same place, and the file needs a using for Bralebex.Core.Util.

The user service overload probably takes the includes as its fourth argument. RoleIndexVM passes null ahead of RoleUtil.IndexIncludes, though, so the two service signatures probably differ, and I should check the parameter order on each before I rely on it. A test should confirm that a paged user comes back with its roles populated.